Saving an existing User, or deleting any User, always acts on row 1 whatever that user's Id is. Saving or deleting account 2 silently overwrites or removes the first account. Update and delete should act on the row matching the user's own Id.

In Save, the existence check queries "where id=" plus this.Id. Once a row is found, though, the Update statement ends in a hardcoded "where id=1". So saving an existing user with Id 2 rewrites row 1 with that user's password, name and site, and row 2 keeps its old values. Delete has the same literal "where id=1", so deleting any user wipes the first account. The class summary even documents this as "always target row 1", which is the behaviour I want gone.

I'll build both WHERE clauses from this.Id, the same way the existence check already does. Id is numeric, so it needs no quoting or EscapeSql. The default Id is still 1, so single-account callers behave as before. The summary comment needs rewording to match.

A test should save a user with Id 2, save again with changed fields, and check that Query("2") shows the update. Then it should delete Id 2 and confirm row 2 is gone while row 1 is untouched.